The Entity table declares EntityGuid as uniqueidentifier, so every object's GUID has to parse as a System.Guid on its way to and from the database. The GUID should be stored as the text it already is in UdmEntityData, up to 256 characters. Then any object identifier round-trips unchanged when a knowledge base is saved and reopened.

Right now the reorg script creates [Entity] with [EntityGuid] uniqueidentifier NOT NULL. The mapper converts at every boundary. On write it calls new Guid(data.GUID) for AddEntityRow and for the update of an existing row, and on lookup it calls new Guid(entityGuid) for OpenByEntityGuid. On read it calls reader.GetGuid("EntityGuid").ToString(). Those conversions throw on any identifier that is not a well-formed GUID. They may also reshape the text, for example its case or braces, so a stored value might not read back as it was written. UdmEntityData.GUID is already a string, so it is simplest to store it as a string.

I'm changing the column to nvarchar(256) NOT NULL and keeping the primary key on ([EntityTypeId], [EntityId]). Everything that touches the column has to follow: the EntityDataSet column type, AddEntityRow, the typed EntityGuid property, OpenByEntityGuid, and the mapper, which drops its conversions. Lookups by GUID will now compare strings, so callers must pass the same text that was stored. Existing databases built with the old type probably need a look. A test should save objects in a new KB, reopen it, and check that they and their properties come back.